The main screen's code that opens child screens (client details, animal details, client accounts, today's bookings, arrivals and departures, mailout wizard, split booking transfers, task scheduler and reports) keeps each screen, the LINQ data context and an owner button in fields with short, meaningless names. Reading or changing the open-and-place logic means constantly looking up which field holds which screen, which invites mistakes. I want these fields to carry names that say what they hold, with no change at all to how any screen is created, scaled, placed or shown.

Each open routine in this class follows the same shape. It constructs a servant form with this and a CloseServantFormCallBackDelegate wrapping Ⴄ, stores it in a field, passes it through BookingCalendar.ႭႤ with Global.AppParentForm, moves it to (0, -1000), scales it by ChildScaleFactor, calls VetDetailsTableAdapter.ႭႤ on it, and finally moves it to ChildFormXCoord and ChildFormYCoord. Today, mailout and split transfers instead work out a position from the parent's location and call Show with the parent as owner. The logic is readable enough, but the fields it runs through are called afg, afh, afm, afn, afo, afq, afr, afs and aft, the data context is afv, and a button handed to ManageVaccineTypes.ႠႰ is ႨႭ. Nothing about those names tells me which screen is which.

That matters because several routines are nearly identical. In the arrivals and departures routine, for instance, the scroll handlers are called on afo, and in the task scheduler routine on afs; confusing the two would compile as long as the method exists. Names like arrivalsDepartures and taskSchedulerForm make a wrong reference obvious at a glance. So I am renaming afg to clientDetailForm, afh to animalDetailsForm, afm to clientAccountsScreen, afn to todaysBooking, afo to arrivalsDepartures, afq to mailoutWizard, afr to splitBookingTransfers, afs to taskSchedulerForm, aft to reportsForm, afv to dataContext and ႨႭ to ownerButton. The names follow the type each field is assigned, which keeps them predictable.

I am deliberately leaving the helper calls alone: BookingCalendar.ႭႤ, global::Ⴀ.Ⴄ.apz, TaskTypesTableAdapter.Ⴃ, VetDetailsTableAdapter.ႭႤ and the rest. Their names are just as unclear, but they are static members on other classes and are called from many places, so renaming them is a wider job whose exact purpose for each still needs a look. The comments already explain what some of them do at these call sites. Keeping this pass to fields owned by the class keeps it mechanical and easy to review.

A rename only holds if every reference moves together. The fields are declared elsewhere in this class, probably in another partial file or the designer file, and ownerButton in particular is probably a designer-created control, so its declaration and any designer wiring must change too. The callback path that reacts when a servant form closes also uses afg, afv, afp and afj; those belong to the same rename, with afp becoming bookingObject and afj becoming manageBookingForm, and the comment there that names afp must be updated so it does not refer to a field that no longer exists. Other forms carry their own opaque fields and are getting the same treatment alongside this, but I need to check that no reflection, string lookups or event hookups by name refer to the old identifiers.

Edge cases are few because behaviour must not move. The using block around the data context still disposes it on the early return. The order of operations in every routine, including the off-screen placement before scaling and the final placement last, stays exactly as it is; I am only touching identifiers and a little surrounding blank space. The catch blocks are untouched.

For verification, the project has to build cleanly, which catches any missed reference to a renamed field. Beyond that, each screen should still open at the same scaled size and position, the today's bookings, mailout and split transfer screens should still appear as owned windows offset from the parent, and the arrivals and task scheduler list boxes should still end in their 0 scroll state. A quick check that opening a booking from today's bookings still finds and shows it would cover the closing callback path.